A single tap of the jump key sometimes spends two jumps. This happens when the air-jump window (`jumpTimeToAirJump`) is tuned short. One press should always spend exactly one jump, whatever that setting is, so that designers can tune the window without breaking jump counting.

Today each state reads the queued input command and calls ChangeState to enter the matching state, such as JumpState, DashState, DodgeState, MeleeState or WallJumpState. Nothing ties the consumption of that command to the transition. My reading is that the Jump command which started the jump is probably still queued when JumpState starts running. JumpState allows an air jump once stateTimer reaches JumpTimeToAirJump and JumpCount is within MaxJumps. With a short window, that same press then fires a second jump. Dash, dodge and melee transitions have the same shape, so the stale command could probably re-trigger them too.

I could special-case JumpState to ignore the first command, but that only covers one state. The sounder rule is that the command which causes a transition gets consumed as part of that transition. So every ChangeState driven by input should pass Dequeue. That includes the wall state's jump branch, which increments JumpCount before entering JumpState when WallCoyoteTimer is at or below zero, and otherwise enters WallJumpState. The test should set jumpTimeToAirJump to 0.05, tap space once, run for 0.3 seconds, and assert JumpCount is 1.